After buying a limited gift pack, the row's counter overcounts when it is rebuilt. With one pack of two already bought on the server and one more bought this session, reopening the list shows more than "2/2". The count should reflect the true total bought, so a rebuilt row matches what the player actually owns and the cap is applied correctly.

The row starts ReceiveNum from LimitedAwardManager.TempAwardDatas when it holds an entry for ReceiveLimitStr, and otherwise from zero. Then, when Limited_lmt_gift is present and limitArray has two entries, it adds the server's count from Limited_lmt_gift whenever that holds an entry for ReceiveLimitStr. The first comment assumes TempAwardDatas holds only this session's purchases. In practice the value stored there after a buy is probably the full running count, which already includes the server figure. So the server count gets added twice once any purchase has happened this session, and a rebuilt row shows too high a number.

I'll keep the structure and add the server count only when TempAwardDatas has no entry for this key. When a session entry exists, it is trusted alone. I'll also fix both comments so they match this meaning. Rewriting how TempAwardDatas is filled would touch the purchase path as well, so I'll confirm where it is written before relying on that. A test should log in with one of two bought, buy once, rebuild the list, and expect "2/2" with the button disabled.